The UI panel controllers will not build. Methods such as Init, PlayAnimation, OnClose and OnConfirm are marked as overrides, but the base classes probably declare no matching overridable member. The project must compile again with the panels working exactly as before: fading in, fading out and sending the friend request. Subclasses must still be able to override these methods.

Here, and in the RequireBuy, RequireDetail, FriendTab, FriendSendMsg and SailorTab controllers, methods are declared with `override`. The base classes (UIComponent, UIRootComponent, UIMaskComponent, CabinController) probably have no virtual members with these signatures, so the compiler rejects them. I could add virtual declarations to those bases instead, but the signatures differ: Init takes AbilityInfo, RequireConfig, bool, FriendInfo or nothing. Doing that would push unrelated members into every component. Marking each method `virtual` fixes the build and still lets subclasses of these controllers override them.

If a base does declare a same-named non-virtual member, this will produce a hiding warning, so each base still needs a look. Unity should keep calling Update whether or not it is virtual. The bodies stay as they are. A check should confirm that the build succeeds, that the panel fades to alpha 1 one frame after Init, that OnClose fades to 0 and then calls End, and that OnConfirm still sends ADDFRIEND_REQUEST with fGpId.